When a vessel flies between stars, its joints stop moving. Servos never reach their set angles, and unlocked joints neither coast nor settle. Separately, background debris is integrated in batches, so it jumps on screen between steps instead of moving smoothly. Joints should keep working in interstellar flight. Background debris should be drawn where it will be, not where its last batch left it.

In the flight integrator, joints are probably stepped only inside the normal in-system integration paths. A vessel out in free space between stars has no step that calls ArticulatedJointControl, so servo targets and unlocked joints freeze. I want one small entry point that the interstellar side can call with its own dt. It runs StepServoTargets, passing world.SimEvents so servo events still get raised, and then StepUnlockedJoints. It does nothing when dt is not positive (written as !(dt > 0) so NaN is caught too) or when the vessel has no Blueprint. The callers in the interstellar resolver or formation code still need a look to make sure they pass real elapsed seconds and never double-step a vessel that an in-system path already handles.

For rendering, I would rather expose a lead time than move debris eagerly. The lead applies only to background debris that is neither Sleeping nor Pinned. It equals BackgroundDebrisIntegrationSeconds, clamped at zero so a negative balance never draws the vessel behind. Every other vessel gets zero. Tests should cover the zero, NaN and no-blueprint guards, servos converging in free space, and the lead staying 0 for non-debris, foreground, sleeping and pinned vessels and for a negative owed time.